Right now the game starts by loading the save, or starting a new game if there is none, and drops straight onto the shop screen with the main menu already open. Once that menu is closed, the shop screen gives no way to bring it back. The game should open on the title screen instead. From the shop screen, a soft key labelled ﾒﾆｭｰ should open the in-game menu whenever the player wants it.

Today GameForm derives from FormBase and its Update only advances the shop through hm.Update(). It has no soft labels and does not read any input. The menu is reachable only because startup pushes a TYPE_MAIN_MENU SubForm on top of it. Startup now goes to the TitleForm, and the title leads to the shop through loading a save or starting a new game. That means the shop screen has to open the menu itself, or the player can never reach it.

I'll base GameForm on MyFormBase so it gets SetSoftLabel and apdat_.IsPushSoftLabel. I'll put softLabels_[4] on the first soft key, with the other three left null. In Update, after hm.Update(), pushing soft label 4 pushes a new TYPE_MAIN_MENU SubForm. I still need to check how MyFormBase maps the soft1 key and a tap at the left soft key to that label, and that index 4 in softLabels_ is the ﾒﾆｭｰ text. The test should run new game to the shop, check that both soft1 and a tap on the left soft key open the main menu, and check that soft2 closes it back to GameForm.